The clipboard export code no longer fits the rest of the project. It still reads its localized strings through the phone authoring localization provider, and it uses enum names the shared types no longer have: a plain-text clipboard type and a "success" copy status. It should build against the current names and take its strings from the clipboard feature's own resources. The new clipboard tests also need to check the file extension chosen for each entry type. Saved files, names and overwrite behaviour must stay exactly as they are now.

Right now the export worker builds each item's progress title and the saved file name with `Authoring.Phone.PlatformDepedencies.LocProvider.GetLocalizedString`, using the keys "copySingleItemTitle" and "toastTitleClipboardPasted". It reports per-item and overall completion with `ECopyStatus.Success`, or `ECopyStatus.Cancelled` when `RequestCancelOperation` is set. It maps `ClipboardDataType.PlainText` to ".txt" and `Url` to ".URL". Anything else gets no extension and is written as an empty file. For text, `GetClipboardText` writes `Text`, or an empty string when `Text` is null.

The cause is drift in the shared types. The clipboard page now uses `EDeviceFunctionality.Clipboard` and the reduced `EFeatureLoadStatus` set of Loading, Error and Unloaded. The new tests build `ClipboardData` with `ClipboardDataType.Text` and `Html`. So the type enum names the text case `Text`, and the copy status I need is `ECopyStatus.OK`. The page also gains a `using` for the feature's `Properties` namespace. That tells me the clipboard feature has its own string resources now, and the worker should read from them through `Strings.Resources.GetString(key, Strings.Culture)` and stop going through the authoring provider. I keep the same keys, so the formatted titles and file names should come out the same, as long as both keys exist in those resources. I still need to check that.

I could add a thin wrapper around the old provider. I'd rather not keep a second lookup path alive just for this file. Every other feature page I'm touching is moving to its own resources, and pinning `Strings.Culture` explicitly keeps the result the same whatever the thread's UI culture happens to be.

`GetClipboardFileExtension` goes from private to internal so a test can assert the mapping directly without writing files. I still need to check whether the assembly already grants its internals to the test project. The overwrite argument to `GetSafeSavePath` keeps its meaning: a single item always overwrites, and a batch overwrites only if `SettingsCopyToPCPage.OverwriteExistingFiles` allows it. I put `isSingleItemCopy` first so that a single-item save short-circuits and never reads the settings page value. That probably matters when the worker runs under tests with no settings page set up. The boolean result is unchanged.

There are edge cases to keep. The cancel path still forces `NumberOfItemsCopied` to `TotalItemCount`, and the overall status must still say Cancelled whenever a cancel was requested, even after a normal finish. HTML entries are not in the extension switch, so under the comment's rule they get no extension and an empty body. I'm not changing that here, but a test should record what actually happens so the behaviour is visible. `Url` handling, which prefers `Value` when it is a string, stays as it is.

Other code has to move with this. Any remaining references to `PlainText`, `ECopyStatus.Success` or the authoring localization provider elsewhere in the solution need the same renames. The files page is already switching to `Loading` and `Error` and dropping its store-common import. Tests should pin down several things. Text and URL entries saved through the worker produce files with ".txt" and ".URL" extensions whose contents read back as the expected text. A single-item save overwrites an existing file. The completion event carries `ECopyStatus.OK`. The extension helper returns "" for types it doesn't know.